The arena screens decide whether a server reply worked by comparing each reply's `rt` code with a bare `0`. This covers fetching the PvP target list, battle results, rank rewards, worship, war reports, the shop, buying PvP attempts and common item claims. Nothing in those checks says what `0` means, and it sits beside a transport check that already uses `HttpResult.Success`. The checks should use the same named success result in every arena screen, so readers can see what counts as success and the meaning is defined in one place. Behaviour should not change.

Every request callback in `UI_Arena` has two layers. The outer layer checks `ret == HttpResult.Success`, which is the result of the HTTP call. The inner layer parses `strJson` into a `PELVATIA_*` object and checks `rt == 0` before it updates `PlayerData`, opens a screen or shows a hint. The inner check appears in the three target-list fetches, the battle result, the rank award, worship, the war report, the shop info, buying PvP times and the common item claim. The same pattern appears in `UI_ArenaReport`, `UI_ArenaScoreReward`, `UI_ArenaAttack` and `UI_ArenaInfo`. Two conditions that mean "succeeded" sit next to each other but are written in two different ways.

I want the inner check to say what it means. I will compare `rt` against `(int)HttpResult.Success`. The cast is needed because `rt` is an int field on the parsed object and `HttpResult` is an enum. This only keeps behaviour the same if `HttpResult.Success` has the underlying value 0. I have to open the enum and confirm that before I go on. If `Success` is not 0, I would be quietly changing which replies count as accepted, and I would need a different named value.

There is another option: a separate constant, or a small helper on the response base type such as an `IsOk` property. A helper would be tidier over time. But it adds a new name that every caller has to learn, and it needs a look at whether all these `PELVATIA_*` types share a base class that carries `rt`. The outer check already uses `HttpResult.Success` as the success value, so using it for `rt` as well makes the two layers read the same. It also keeps each edit to one line, which is easy to review. I am assuming the server's `rt` codes use the same numbering as `HttpResult`. If only 0 is shared and other codes differ, that is fine for this change, because I only compare against success.

The edge cases are the ones the current code already has. Any non-zero `rt` falls through to whatever each callback does otherwise, and I am not changing that. The nested callbacks in `UI_ArenaAttack` and `UI_ArenaInfo` use `_ret` and `_strJson` for the follow-up target-list fetch, and each inner `rt` check there needs the same edit. I must not change the comparison direction or wrap anything in extra logic. The order of updates inside each block stays as it is. For example, `UI_ArenaInfo` subtracts 1000 from `Exploit` before `initInfo`, and `UI_ArenaAttack` reads `prevTopRank` before it overwrites the list.

I will make the change across all five arena-related classes together so the convention is the same in this feature area. Other screens outside arena probably still use `rt == 0`. I am leaving them for now, but they are worth a later sweep so the codebase does not end up with two styles for good.

A test should check that a reply with `rt` equal to 0 still runs the success branch, for example by updating `PlayerData.PvpTargetList` or rank values, and that a reply with any other `rt` does not. A direct assertion that `(int)HttpResult.Success == 0` should also be there, so the enum cannot be renumbered without breaking every one of these checks without anyone noticing.